In the code that copies a poll into `_pollData`, the correctness flag for choice A is set twice in a row. The second assignment is redundant. It makes the mapping harder to read and to check against the other choices. The mapping should set each flag exactly once.

The method turns each boolean on `_poll` into the Turkish strings "DOĞRU" or "YANLIŞ" on `_pollData`. It handles the enabled flags for choices D and E, then the correct flags for A through D. `IsChoiceCorrect_A` is assigned twice with the same expression, while B, C and D each get one assignment. Both writes read `_poll.IsChoiceCorrect_A` and produce the same value, so the result is identical. The duplicate is noise, and it looks like a copy-paste slip that may have been meant for another letter. B, C and D are already mapped, and E probably is too just past these lines, so no letter is actually missing.

I'll delete the second A line and change nothing else. Nothing outside this block is affected. A simple test is enough: build a poll with a mix of true and false flags and check that every `IsChoiceCorrect_*` field on `_pollData` holds the matching string. It should also pass before the fix, which confirms the fix does not change behaviour.